Any value a user types that contains characters such as #, ?, %, / or & breaks the requests the app sends to the learning-portal service. A password like "pw#9" can be used to register but then fails at login. A support message like "The video stops, then starts? 50% / #2" reaches the server cut short or garbled. Personal notes and password-recovery emails have the same problem. Typed text should arrive at the server exactly as entered. Separately, the help screen should refuse to send until an inquiry type has actually been chosen.

Today the service client builds each request URL by pasting raw strings into the path. ValidateUser gets username and password inside "{...}" segments, and SupportMsg gets subject, enquiryType and message the same way. RecoverPassword gets the email, and SetNotes gets the note text, using a single space when the note is empty. Nothing encodes these values. A "#" cuts the URL off at a fragment, a "?" starts a query string, a "%" is read as the start of an escape, and a "/" adds a path segment. The server therefore gets a shortened or altered value, or cannot route the call at all.

I'll wrap only the free-text, user-supplied values in Uri.EscapeDataString. Ids, courseId and env come from the app and are probably plain tokens, so I'm leaving them as they are. I'm choosing EscapeDataString over a form-style encoder because it writes spaces as %20, not "+", and it encodes "/", "?", "#" and "%". That fits values that sit inside path segments. In SetNotes I escape after the empty-to-space substitution, so an empty note goes out as %20, not a bare space. The Console.WriteLine in SetNotes still logs the raw note, which is fine for debugging. Registration also sends a password. I still need to check whether that call is built the same way, since the sign-in test registers with "pw#9" and then logs in with it.

The help screen has its own bug. ButtonNext compares txtChooseLabel.Text with "", but the label always shows the "choose here" resource string until an inquiry type is picked, so that check never blocks sending. I'll compare against Resource.String.choose_here instead and update the comment to match.

For tests, I'll change the sign-in flow to register and log in with "pw#9". In the profile test, I'll fill in the subject and the message "The video stops, then starts? 50% / #2" before choosing an inquiry type. Tapping ButtonNext at that point should still show both toasts. After the type is chosen, sending should store that exact message under "support", checked as the full "Message" value, so any truncation or decoding mismatch fails the test.